The tests for the vendor settlement and debit note lists post records that have no vendor. The lists are therefore never checked for showing who a settlement or note belongs to, and a break in loading the vendor or contact onto these rows would go unnoticed. Each test should create its record against a named vendor and confirm that the listed row carries that vendor's name, the same way real records always do.

Today VendorSettlementsListAndDelete posts a settlement with only Date, TotalAmount and Status. It then checks the amount and the "VS-" number prefix before swiping the row away. DebitNotesListAndDelete does the same with Date, Amount and Status. Neither supplies a VendorId, so the server stores records with no vendor. The list view models are never asked to resolve a vendor, and a null Vendor or Contact on the row would pass. That is thinner than real data, where these documents always belong to a vendor.

I'll pass VendorId = Ledgers.Vendor("Paper Mills") in both posts. The helper probably creates or looks up that vendor and returns its id. This looks better than building the vendor through the UI, which would only add noise to a list-and-delete test. Then I assert on the name. The two row types name the link differently: a settlement row exposes Vendor, while a debit note row exposes Contact. I should check both property names against the models. Asserting on Name rather than on the id shows that the list populated the related object for display, not just a foreign key. A missing vendor would throw on the property access inside Assert.Equal, which still fails the test. The existing checks stay as they are: amount, number prefix, the swipe delete with its toast text, and the empty list afterwards. Using the same vendor name in both tests keeps them parallel.